When a receipt is reissued from the print preview and saving fails, the preview still holds the new receipt number and identity even though nothing was stored. The window can then show, and later act on, a receipt that does not exist in the repository. A failed reissue should leave the preview on the original draft, with printing still unavailable.

The reissue handler builds a copy of `_record` using the `with` expression. The copy gets a fresh `Id`, a receipt number made of "AQ-", a date-time stamp and four uppercase hex characters, and a snapshot of the current company. That copy is written back into `_record` before `_repository.Save` is called. If `Save` throws, the catch block puts the message into `_message.Text`, and print stays disabled and issue stays enabled. But `_record` already holds the unsaved receipt number and Id. A later `Refresh` or a retry then works from a record that was never persisted, and a retry mints yet another number on top of it.

I'll build the reissued record in a local variable, pass that to `Save`, and assign it to `_record` only after `Save` returns. The button toggles, `Refresh` and the title update already come after `Save`, so they keep that order. I'll reword the comment so it says a failed save leaves the draft unprintable. A test should make `Save` throw and then check that `_record`'s Id and receipt number are unchanged, that print stays disabled and issue stays enabled, and that the error text is shown.